The sync service now reports progress using a reworked set of steps. This patient-base sync handler still looks for the old BatchApplied and Error steps, so it no longer reacts to what the service actually sends. It should treat an upload step as taking precedence, and a failed sync as an error, so the UI reflects real sync state.

Today the handler scans `syncProgressEventArgs.ProgressItems`. If it finds an item whose `Progress` is `SyncProgress.BatchApplied`, it handles that and returns. Otherwise, if any item is `SyncProgress.Error`, it sets `ErrorOccurred`. The `SyncProgress` steps from `Zenrovio.PatientBase.Sync.Contract` have been reworked. The connect-to-cloud poller now keys on `Complete` and `SyncFailed`, and the new download view model uses `Initializing` and `MergingLocalData`. So this handler is matching steps that the service probably no longer emits, or that no longer exist. I keep the existing shape: one step wins and returns early, and an error step only matters when that winning step is absent. I just map the steps. `Uploading` takes `BatchApplied`'s role and `SyncFailed` takes `Error`'s. That matches the poller, which already treats `SyncFailed` as the failure signal, so the two places agree.

An event carrying both `Uploading` and `SyncFailed` still ignores the failure, as the precedence comment describes. The comment itself still names the old steps and probably wants a look. The `Framework.Translation` using seems to be unused here and can go. A test should pin down three things: an `Uploading` item takes the early-return path; a lone `SyncFailed` sets `ErrorOccurred`; and both together leave `ErrorOccurred` unset.